Code outside the main view model needs the perspective identifiers ("1pp", "3pp") and the server profile names ("All", "PvP", "PvE", "PvP/PvE", "Official"), but they are private to the view model today. Other code has to repeat the raw strings, which can drift out of sync. These values should be reachable from elsewhere so there is one source of truth.

MainViewModel keeps its view-mode keys View1pp and View3pp and its profile labels ProfileAll, ProfilePvp, ProfilePve, ProfilePvpPve and ProfileOfficial as private const strings. Any other class, such as a converter, a test or a helper, that needs to compare against or produce these values cannot refer to them and would have to hard-code the literals. That duplication is the problem: a rename in one place silently breaks the match in the other.

The smallest fix is to make these seven constants public and leave their values alone. Moving them into a separate static class would be tidier, but it means touching every reference inside the view model for little gain. The other private constants, the info-overlay tab keys, status brushes, page size and Steam URI, stay private because nothing outside needs them. Since the values do not change, behaviour inside the view model is the same. A test could assert that the public constants still equal the literal strings, so that callers who rely on them fail loudly if a value changes.